The reprint history lists saved ticket PDFs in whatever order the file system returns them. On some platforms that order is arbitrary, so the reprint rows and the "more than eight" check can pick the wrong tickets. The files should be handled in a fixed name order, the same on every platform.

In print5, the printer script behind the Dice scene's eight reprint rows, the directory is read twice with d.GetFiles("*.pdf"). The first pass fills filescheck, and the second fills Filestwo, a List<FileInfo> with capacity 8. GetFiles makes no promise about order. On Windows the names usually come back sorted, which is probably why this has worked so far, but other file systems return them unsorted. Then which file counts as first, and which tickets appear in which reprint row, depends on the machine. print and print3 have the same two loops, so they need the same fix.

I will sort each enumeration by file name with an ordinal comparison rather than a culture-aware one, so the result does not change with locale. The two passes must use the same ordering, or they would disagree about which file is which. StringComparer lives in System, so I need to check that print5 imports it, along with System.Linq for OrderBy. A test should save several tickets to printHistory and assert that the reprint rows follow file-name order.